When the service fails partway through initialization, whatever it has already built stays running. Init logs the error and rethrows so OnStart fails, but the already-started ADS read loop, the idle-reason file watcher, the event client and helper services are never released. Separately, shutdown cleanup stops at the first exception, so one failing release leaves every later component alive and its field still set. Every component that was actually built should be released, both on normal shutdown and after a failed start. One failing or missing component must not prevent the others from being released.

ReleaseAllResources today runs each release inside a single try: it disposes _periodicStatus, stops _adsConnector, then disposes _idleReasonLookup, _eventClient, _helperServices and _rpcController, nulling each field in turn. There is one catch at the end that logs the exception. So if _adsConnector.Stop() throws, nothing after it runs. The event client, the RabbitMq helper services and the HMI RPC controller are left open. Their fields also stay non-null. There is also no null handling, so calling this when only some fields are set dies on the first null with a NullReferenceException.

The second gap is in Init. Its catch logs to fileLogger at CriticalError and rethrows, and nothing gets cleaned up. Meanwhile the construction path builds the idle-reason watcher and the event client into locals. It starts adsConnector.EvaluateInLoop before any of them are stored, and only then assigns _adsConnector, _eventClient and _idleReasonLookup together. An exception anywhere between creating the watcher and that assignment orphans objects nobody holds a reference to. The loop start is one such point, and the PLC settings setup is another. Even with a working release path, there would be nothing to release.

My plan is to put each step of ReleaseAllResources through a small helper. The helper takes an action, runs it inside its own try, and logs any exception the same way the outer catch does. Each call uses null-conditional access, so a missing component is simply skipped. The field assignment to null stays outside the helper, so the field is cleared whether or not the release threw. I keep the outer try and catch as a backstop for things like the logger calls. I also keep the existing order: status first, because its endpoint holds the connector, event client and helpers, and helpers after the event client that was built with them. An alternative would be a list of IDisposable. But the ADS connector is released with Stop rather than Dispose, and the ordering comments are worth keeping explicit. So a lambda per step reads better.

For Init, I assign each component to its field as soon as it is built. _idleReasonLookup is set right after the watcher is created, and _eventClient right after whichever branch produced it, including the file-watcher fallback. The later combined assignment then shrinks to just _adsConnector. That one must still come before the ServiceStatusEndpoint constructor, and it is still set only after the read loop starts. If EvaluateInLoop itself throws, that connector is probably not released by this path. I should check whether that matters.

In the Init catch I call ReleaseAllResources before rethrowing, but only when _errorLogger is non-null. The release path logs through _errorLogger. If it was never built, Init failed before creating anything the release path knows about, so there is nothing to do. I should confirm that _helperServices is also created after _errorLogger. Otherwise that guard could skip a live helper. The rethrow stays, so OnStart still fails.

Tests should pin down three things. First, a release throwing in the middle, say Stop on the connector, must not stop the later components from being disposed, and every field must end up null. Second, calling ReleaseAllResources with some fields null must not throw and must release the rest. Third, when Init fails after the event client is built, the watcher and event client must be disposed and the original exception must still propagate. I also need to check that OnStop calling ReleaseAllResources after a failed start is harmless, since the fields are already null.